After a player reaches an achievement stage, the achievement cell's description already names the next stage (for example "Finish 11 levels.") while its Claim button still pays the stage just reached. The wording should describe the stage the claim actually pays, and move on only after the claim. Otherwise the screen misleads players about what they are collecting.

When filling the description, RYAchievementCell chooses a stage from the eAchivementTotalStages list. It uses AchievedCountPerAchievement, clamped to the last index, and formats the stage's eAchivementTargetCount into the localized main description. Once a stage is reached, the achieved count goes past it. The cell then describes the next, unreached target while the Claim button is still live for the earlier one. The claimed count is the right index. The first unclaimed stage is the one a claim pays, so I'll index with ClaimedCountPerAchievement and keep the same clamp, so a fully claimed achievement still shows its last stage. I'll leave the progress text and the button logic alone. I'll also update the comment so it says the stage shown is the one a claim pays.

The test should pin both sides of a claim. With two levels won, before the claim the cell should read "Finish 2 levels." with "2/2" and the Claim button showing. After the claim it should read "Finish 11 levels." with "2/11" and no Claim button. Double-clicking claim must pay the first stage's 5 gold bars only once.